Every time the speech plugin's settings dialog re-runs initialization, each player event is subscribed again. After a few visits, song starts, playlist starts, library refreshes and playlist additions or removals get announced several times over, and an earlier speech engine can keep listening. Initialization should be repeatable, with one announcement per event and only the newest engine active.

Initialize creates a fresh speech engine and hooks its phrase-recognized event. It then attaches handlers to PlaylistStarted, LibraryRefreshCompleted, LibraryRefreshBegin, SongStarted, PlaylistAdded and PlaylistRemoved with plain +=. The doc comment already admits the cost: each successful call adds one more subscription per event, so announcements multiply. Whatever engine an earlier call made is replaced in the field but never told to stop recognizing, so it probably keeps hearing the microphone too. To fix this, I turn recognition off on the existing _speechEngine before building a new one. Then, before any player event is attached, I detach all six of them. Removing a handler that was never added is harmless, so this holds on the first call as well. I prefer this over a "subscribed" flag because it keeps the method self-contained and idempotent.

I'll rewrite the doc comment to describe the new behaviour. The early-failure path, when the engine can't be created, still needs a look: the old engine is already disabled by that point. A test should call Initialize twice and check that one song start yields exactly one announcement, and that one spoken "next" advances exactly once.